In GetFilePath, the local variable that holds the result is called tempFolder. That name is misleading. The method returns a fully qualified path to a file entry, not a folder, and nothing about it is temporary. Anyone reading or maintaining the method can misread what each branch produces. The variable should be renamed so it describes the value it holds, and the method's behaviour must stay exactly the same.

GetFilePath builds a fully qualified path from an entry name, a baseFolder and an optional subFolder. There are four branches. A rooted entry is re-rooted onto the root of RootDirName unless it matches a logical drive name. An entry that starts with baseFolder is combined with RootDirName. Any other entry that has a directory part gets baseFolder and, if present, subFolder inserted. A bare file name is combined with RootDirName, baseFolder and subFolder. Every branch assigns the same local, tempFolder, and that value is returned. The name says "folder", yet the doc comment and every assignment produce a file path. I am renaming it to filePath, which matches the method name and the documented return value.

This is a pure rename. No Path.Combine call, condition or comparison changes, so nothing else in the file or its callers needs to be touched. The existing comments about the logical-drive comparison and the bare-file-name case stay accurate as they are. I am deliberately not changing the logicalDrives.Contains(entry) check or the string comparison mode here, even though the comment notes that almost any rooted path takes the re-rooting branch. Any change to that logic should be its own decision. Existing tests of GetFilePath, if any, should pass unchanged, and a quick check of each branch's output before and after would confirm the behaviour is identical.